The gameplay tests that depend on server time currently fake it by pressing the daily-reward handler's update method directly. That skips the path a real player goes through, where the time server's answer arrives and the game picks it up on its next tick, so a break in that wiring would go unnoticed. The tests should deliver server time the same way the game actually receives it. The Winterfest test should also check that, once a new day arrives from the server, the count of stages passed today and the unlocked calendar page are reset.

Right now the daily reward test pushes time into the game with a scripted "press DailyRewardHandler OnServerTimeUpdated" step and a number. That calls the handler directly. It proves the handler's own logic but says nothing about whether an answer from the time server ever reaches it. On a test machine without network that answer never comes, so nothing has exercised that route.

I want a small helper in the test class that plays the part of the time server. The game keeps the callback for the server's answer in a private instance field, OnServerTimeRequested, on Encryption.Instance. The field is typed as MethodInt. I can read it through reflection with instance and non-public binding flags, call it with the chosen time, and then wait a little over a second with run.Wait(1.2f). The game takes the answer on its next second, so without that wait the asserts would run before anything is applied. Making the callback public just for tests would widen the game's surface for no gameplay reason. A hook on DailyRewardHandler would miss the path I actually care about.

In the daily reward test, each direct press becomes a call to TimeServerAnswers, followed by the remaining steps of the same script. The final reset check no longer needs its own "wait 1" because the helper already waits. I'm also changing the later answers to use now + 3600 instead of going back to now. Once the game has accepted a later time, an earlier answer probably doesn't move it backwards, so repeating the latest time keeps the test honest. The rollover itself comes from rewinding GameSave.LastDailyRewardCollectTime, as before. The expectations stay put: 5 gems and index 1 after the first claim, no change an hour later, index 2 with the day-2 description after a day, and index 0 after more than two days.

The Winterfest test currently stops after 200 stages in a day, with CalendarPageBUnlockStatus at 2 and page C still at 0. It never checks what happens when the day ends. I'll extend it by setting GameSave.LastEffectiveServerGameTime to one Day before the current system time. Then the server answers with the current time, and StagesPassedToday and CalendarPageBUnlockStatus should both drop to 0. I'm renaming the test so its name says "until the next day".

Some edge cases depend on the game's timing. The 1.2-second wait assumes the answer is applied on the next one-second tick. If that interval is longer, the helper has to wait longer. The reflection lookup is tied to the field's name and its MethodInt type, so renaming either breaks the tests loudly, which is acceptable. It needs the System.Reflection using.

What the tests should pin down is this: server time delivered through the real callback drives the daily reward the same way the direct press did. A server time a day past the last effective time resets the Winterfest per-day progress. Both of these tests still end with no exceptions from the run.